CPD connection handling needs rework. Connecting without caller options should use the library's standard session defaults instead of forcing app-layer encryption and cached protected attributes. Connection tokens should come as three low-priority connections followed by two high-priority ones, replacing the old iteration and advertising-change scheme.

Today, when the caller passes no connectionOptions, the CPD device connect path builds WirelessSessionConnectionOptions with enableAppLayerEncryption and cacheProtectedAttributeValues both set to true. It then turns off PerformBonding. That overrides whatever the defaults are meant to be. I want a plain default-constructed options object here, so behaviour follows the shared defaults. Bonding is still forced off afterwards, so connected inquiry and authentication keep working as before. I should probably check what the default constructor now sets, since that decides whether encryption is on.

CreateConnectionTokenProvider currently builds ConnectionTokenProviderCpd with named arguments iteration: 3 and iterationBeforeAdvertisingIsChanged: 2. The provider's model is changing to a count of low-priority connections followed by high-priority ones, so those parameter names no longer exist. I pass 3 and 2 by position and update the comment to say what they mean. The provider constructor and its callers probably change in other files too. A test should pin down that a null-options connect uses default options with bonding disabled, and that the provider hands out three low-priority tokens and then two high-priority ones.